In UiMuzzlePartsExhibition, two local variables, the pool GameObject in the constructor and the clone list in the cleanup method, start with an underscore. That prefix is meant for private fields such as _clonePool and _dicMuzzlePartsClone, so the locals look like members. The locals should follow the normal local naming convention so fields and temporaries can be told apart at a glance, with no change in behaviour.

In the constructor, _clonePoolGameObj is a local GameObject created as "UiMuzzlePartsExhibitionPool". It is marked DontDestroyOnLoad, and its transform is stored in the field _clonePool. The underscore makes the local hard to tell apart from that field. The cleanup method has the same problem: _cloneList is a local copy of _dicMuzzlePartsClone.Values. It is iterated backwards and each clone is destroyed before the dictionary is cleared. I plan to rename these two locals to clonePoolGameObj and cloneList. I am only renaming them, so the pool creation, the copy-then-destroy order and the reverse loop bounds all stay as they are. UiGunExhibition has a similar cleanup that uses a list with the misleading name keysList, even though it holds values. I am renaming that one to clones in the same pass so the two classes read alike.

Both variables are scoped to their methods, so nothing outside the methods refers to them. The risk is that I miss one use inside the methods, and the compiler would catch that. There is no behaviour to pin down in a new test. Existing behaviour, such as the clones being destroyed and the dictionary being emptied after cleanup, should still hold.